The balances that EnComptes.LoadFromMembre loads for a list of members at a given date are currently obtained from the database function returnsolde. They should instead be computed directly from the members' movements in compteclient up to that date, so that the figures rest only on the ledger itself.

Right now LoadFromMembre selects every requested member from membre and calls returnsolde(no_membre, date) for each one, turning a null into 0. I want to drop that dependency and compute the balance in the query itself: sum montant from compteclient for the requested no_membre values where date_mvt is on or before the date, grouped by member. One aggregate query is simpler than a function call per row, and the balance then plainly equals the sum of recorded movements. I keep the existing reader callback that fills c by member number.

There is a behaviour change to check. A member with no movements up to the date no longer produces a row at all, where before it got an explicit 0. I need to look at how the EnComptes indexer and its callers treat a missing key; probably it should read as zero. Also, if date_mvt carries a time, the comparison with a bare date may leave out movements later on that same day, so I should check the column type. A test should cover a member with movements before and after the date, one with none, and one with a movement on the date itself.